The invoice detail form no longer builds against the current core model. It still uses an older invoice-detail type enum and imports namespaces (business documents, service interfaces, the Oracle repositories) that are gone or no longer needed. The sibling invoice forms have the same kind of drift. I want this form to compile using the shared item-type enum that the other forms already use. Line classification, discount and expense totals, and the rule that an adjustment line needs a parent product line must behave exactly as before. That matters because invoice totals and saved line types depend on it.

Right now the form decides what each detail row is by comparing `detail.ItemType` against `(int)InvoiceDetailType.Product`, `Service`, `Expense` and `Discount`. Those comparisons drive all the logic that matters. `IsProductOrService` and `IsAdjustment` split anchor lines from adjustments. The running-amount loops subtract discounts and add expenses. `NormalizeItemType` sends anything unrecognised to a product. The cell-change handler puts an orphaned adjustment back to a product after showing `Validation.DiscountNeedsParent`. The enum comes from `WelroRex.Business.Documents`, which the form imports alongside `WelroRex.Business.Services.Interfaces` and `WelroRex.Data.Repositories.Oracle`. Those imports no longer resolve or are no longer used, so the file fails to build.

The other forms already classify lines with the shared `ItemType` enum. They use `ItemType.ProductOrService` where the old code said `Product`, and they drop `WelroRex.Core.Enums` in favour of the name resolving through the namespaces they already import. The cleanest fix here is to follow the same convention. I map `Product` to `ItemType.ProductOrService` and keep `Service`, `Expense` and `Discount` under the same names. Then I delete the three stale imports. I could bring back a local invoice-detail enum or an alias, but that would leave two names for one concept stored in the same column. Using the single shared enum avoids that. `ItemType` probably resolves through `WelroRex.Core.Entities` or another import I keep, which I confirm when I build.

The main risk is the integer values. `ItemType` values are written to and read from the database, so `ProductOrService`, `Service`, `Expense` and `Discount` must have the same numbers the old enum used. Otherwise `NormalizeItemType` would quietly turn existing service or adjustment lines into products, and saved discounts would add to the total instead of subtracting. I need to check both enum definitions side by side before trusting the swap. I also note that `ItemType` may contain other members. `NormalizeItemType` keeps whitelisting only these four, so any other value still falls back to a product, as it does today.

Nothing else in this file should need to change. `CalculateAdjustmentValue`, `FindAnchorRowHandle` and `CanPersistDetail` do not depend on the enum's name. The companion forms need the same kind of alignment. One uses `ItemType.ProductOrService` as the default for new rows. Another switches to `DocumentNumberResetPolicy.Yearly`, casts against `FixedDefinitionType`, and renames the `StockCostingService.RecordPurchase` arguments. Another calls `LoadLookupDataAsync`, and yet another drops a load handler. Any remaining references to the old enum across the solution still need a search.

A test should check that a product line followed by a discount and then an expense gives the same discount total, expense total and adjusted line amount as before. It should check that an unknown item type normalises to `ProductOrService`. It should also check that choosing an adjustment type on a row with no anchor line above it reverts that row to `ProductOrService`. A round trip that loads saved service, expense and discount rows and confirms they keep their types would catch any mismatch in enum values.